A SQL user-defined function checks whether IPs in a comma-separated list fall within a range, and it fails when entries have spaces after commas or contain bad values. It should ignore surrounding whitespace and skip unparseable entries instead of erroring.

Right now the function splits ipAddresses on commas and hands each piece straight to System.Net.IPAddress.Parse. A list written as "10.0.0.1, 10.0.0.2" passes " 10.0.0.2" with its leading space, and the existing comment says as much: entries are not trimmed. Parse throws on anything it rejects, so one bad entry aborts the whole call inside SQL Server rather than just leaving that address out. I'll trim each entry and switch to TryParse, continuing to the next entry when it fails, then take GetAddressBytes from the parsed result. Pre-validating with a regex would duplicate what TryParse already knows, and catching exceptions per entry is noisier and costlier.

Edge cases: empty entries from trailing or doubled commas should now be skipped. The byte indexing into tmpByteArray is unchanged, so anything other than a four-byte address still needs a look. I'll update the comment, and tests should pin down spaced lists, empty entries and garbage values.